The diagnostics window does not show the pilot name stored on the flight controller. I want it read from the connected controller and shown in the UI. The read uses the CLI, so it must not run at the same time as a config dump or another CLI operation. Live telemetry must resume afterwards, and the controller should leave CLI mode cleanly.

The pilot name is only available through CLI "get pilot_name", so I need a short CLI session inside the window. The window already has a _cliOperationLock that guards the dump. I'll take the same lock with a five-second WaitAsync and give up quietly if it times out or if _msp is missing or disconnected. Inside the lock I stop telemetry, enter CLI mode, wait a second, and reset the CLI buffer so leftover text isn't parsed. Then I send the get command, wait another second for the reply, and exit. I use "exit noreboot" when SupportsExitNoReboot() allows it so the controller doesn't reboot just to report a name, and I follow with ForceExitCliMode.

Reply lines come in through CliTextReceived. A small PilotNameReader object collects them and holds a reference back to the window. The handler is detached and the lock released in finally, so an exception can't leave the lock held or the handler attached. Applying the name is posted to the UI thread, and telemetry is restarted after that. A test should confirm that the dump and this read never overlap, and that a lock timeout leaves telemetry as it was.